The selection editing service misbehaves in three ways. If a gesture ends without committing, its feedback frame stays on screen. If a press happens when nothing is selected, or when there is no selection box adorner, the previous handle hit result is kept, so the press can act like a resize or rotate instead of starting a rubber band. When rotating with the pointer level with the frame centre, the angle snaps to 0 instead of 90 or -90. Selection editing should clean up after itself and rotate predictably.

Two of the three problems share one cause: state left over from an earlier gesture. On stylus-up, the adorner layer and canvas are handled only inside the commit branch. When a gesture ends without a commit but m_stylusPoints is set, m_SelectionFeedbackAdorner stays in the layer. Adding an else branch that removes it from m_adornerLayer drops the frame without applying it. I still need to check that the adorner is really in the layer whenever m_stylusPoints is non-null, so Remove does not fail.

In the hit-test step, the early return for noSelections (no selected shapes, or no m_SelectionBoxAdorner) leaves m_selectionResult at whatever it was before. The existing comment even says so. That stale value can send the next press into move, resize or rotate logic with nothing under the pointer. I could guard each user of m_selectionResult, but resetting it to SelectionBoxHitResult.None before returning fixes it in one place and matches the intent that such a press starts a rubber band. I'll update the comment to match.

For rotation, the angle is measured from the frame centre with straight up as 0. The code skips the tangent when dY is zero to avoid dividing by zero, which leaves the angle at 0. That is wrong for a point directly to the side. An else branch setting angle to Math.Sign(dX) * 90 gives 90 to the right and -90 to the left. When dX is also zero the sign is 0, so a point exactly on the centre still gives 0, which is fine. I'll correct the comments above it. Tests should cover four things. A cancelled gesture leaves no feedback adorner. A press with an empty selection gives None. Points level with the centre on the right and left give 90 and -90. The centre point itself gives 0.